Several WinForms screens in DRANEREL.UI have event handlers whose names come from other forms. Examples are a FormClosing handler named after frmInwentryzacjaKonto (also misspelled), and a KeyDown handler named tbOpis_KeyDown that is attached to the responsible-person text box. Behaviour is correct, but the names are misleading when someone reads the code or searches for it. The handlers should be named after the form or control they actually serve, with the spelling of "Inwentaryzacja" fixed. Nothing else should change.

On the "Arkusz spisu z natury" form, the FormClosing handler is called frmInwentryzacjaKonto_FormClosing. It only asks DataChangedQuestion with tsbDrukuj and tsbAnuluj and sets e.Cancel from the answer. The KeyDown handler wired to tbImieINazwiskoOsobyOdpowiedzialnej is called tbOpis_KeyDown, and it reacts to Keys.Return. Both names look left over from other forms or controls. "Inwentryzacja" is also misspelled. Similar stale names show up in sibling forms: Miejsce, Miejsca, Instruktor, Przeniesienie, Wypłata, the symbol card index and the inventory book. So I am renaming the handlers across all of them together, and each gets a name tied to its own form.

This is a pure rename. Each form has two places that must match: the designer wiring in InitializeComponent and the method itself. I am renaming both by hand. I am not editing only the method, because then the designer file would no longer compile. I am also not regenerating the designer, because that could rewrite unrelated layout code. The handler bodies stay exactly the same. The new names follow the pattern formName_Event or controlName_Event: frmInwentaryzacjaArkuszSpisuZNatury_FormClosing and tbImieINazwiskoOsobyOdpowiedzialnej_KeyDown.

Since these are private methods, I should search for any other place that still subscribes using the old names, including other controls on the same form that might share tbOpis_KeyDown. If something else does, the build will fail, which is easy to catch. A test only needs to confirm that behaviour is unchanged. Closing the form with unsaved data should still trigger the prompt and cancel the close when it should, and pressing Enter in the responsible-person field should still run the Return branch. A clean build is the main check.